The cinematic camera class keeps its cached references to the helicopter's transform and rigidbody in static fields with cryptic two- and three-letter names (`lt`, `ltr`). Anyone reading the setup code that places the helicopter on the terrain and configures its physics has to work out what these refer to. The fields should have names that say plainly that they are the helicopter and its rigidbody. Behaviour must not change.

Right now `CinematicCamera` stores a static `lt`, filled in `Init` from `GameObject.Find("Helicopter").transform` when it is unset, and a static `ltr`, taken from `lt.rigidbody`. `SetTrToBasePosition` then puts `lt` on the terrain at an offset rotated by `CharacterLook.LookY.rotation`, turns it by Euler (0, 180, -90), and sets `ltr` to kinematic with gravity on, drag 2 and rotation frozen. Nothing in the names says this is the helicopter, so I'm renaming them to `helicopter` and `helicopterRigidbody`. That is a pure rename: the lazy null checks, the `Find` lookup, the rotation and the rigidbody settings all stay exactly as they are. There is a neighbouring field `mt` with the same kind of unclear name. I'm leaving it alone because what it holds isn't established in the setup code I'm touching, and guessing a name would be worse than keeping the short one.

Both fields are private, so no other class can refer to them, and every use should sit in this file. I'll still search the class for any other `lt` or `ltr` uses further down, because every one has to be renamed or it won't compile. Nothing needs a new test. The check is that the project builds and that the helicopter is still placed and configured as before when the cinematic starts.